The store test fixture builds its web site by hand. It copies the files from the repository's 104_* "web" folder into a temp directory and rewrites placeholders in Web.config itself: farm addresses, certificate thumbprint, logoff ticket key, base URL and subscription store URI. It then deletes that directory on dispose. This duplicates site setup that the shared Pna test helpers already do elsewhere, and it hosts only the 104 folder rather than the composed site (196, 104, 174) the store really runs in. I want the fixture to use the shared site setup. Existing tests that reach the server through the fixture must keep working.

Today the fixture's constructor optionally starts a FarmServer, then creates a "store-web-" temp folder and copies every file from the single 104_* directory's "web" subfolder into it. It constructs a WebServer whose setup callback rewrites Web.config. FARM1 and FARM2 become "127.0.0.1:" plus the farm port, or a free port when the farm is down. It also fills in THUMBPRINT, LOGOFFTICKETKEY, the 8081 base URL and SubscriptionStoreUri. When no subscription store is given, SubscriptionStoreUri gets a net.tcp address on a free port. Dispose then tears down the server and the farm and deletes the temp folder. This is a private copy of logic that the Site type in Pna.Tests appears to own, so the two can drift apart.

I'll replace this with a Site built from the "104" folder, layered over "196", "104" and "174", passing null for the third argument. The config callback delegates to Site.Store with the farm port. That is probably where the farm, thumbprint, ticket key and URL substitutions now live, but I still need to confirm that Site.Store covers all of the placeholders the old code replaced. The store-specific tweak stays local. If a subscription store URI was supplied, I substitute it for SubscriptionStoreUri before handing the config on.

The null subscription store case needs a look. The old code always rewrote SubscriptionStoreUri to a net.tcp address on a free port. The new code leaves the config untouched unless Site.Store handles it. I must check whether the unreplaced default reaches a real endpoint that could interfere. The farm port now passes as an int rather than a preformatted host:port string, so Site.Store has to build the same 127.0.0.1 address. To keep callers compiling, Server stays as a read-only property returning Site.Server. The private web field goes away. Dispose calls Site?.Dispose() and relies on Site to clean up its own directory, which I should verify.

The existing store tests should pass unchanged against the composed site. A test should pin down three things: the farm-down path, where requests hit a free port with nothing listening; that an explicit subscriptionStore URI ends up in the served configuration; and that disposing the fixture leaves no temp site directory behind.